When the shapes layer is hidden with its toggle, a box selection still picks up the hidden squares, circles, lines and text. Pressing Delete then removes shapes the user cannot see. Hidden layers should be ignored by box selection so invisible work is never lost.

SelectionManager's box-select loops decide whether to consider a layer by checking `activeSelf` on `SquareParent`, `CircleParent`, `LineParent`, `TextParent` and the chamber `dotparent`. Turning off the shapes toggle probably deactivates an object above these parents rather than the parents themselves. Their own `activeSelf` stays true, so the hidden shapes still fall inside the rectangle and get selected. I want `activeInHierarchy` for each parent check, since that reflects whether the layer is really visible whichever ancestor was switched off. For the chambers I keep the per-element `activeSelf` check and only change the `dotparent` half. Switching every layer keeps them consistent rather than patching squares alone.

The test draws a square and confirms it with Return. It then sets `ShapesToggle` off, enters selection mode and drags a box from (380, 200) to (600, 420). After Delete it asserts that `SquareParent` still has one child and that no exceptions were raised.